Scrolling the mouse wheel over the chart does nothing today, even though the chart has zoom in and zoom out buttons. Users expect wheel-forward to zoom in and wheel-back to zoom out, the same as the buttons. Without that, every zoom step needs a click.

Chart_MouseWheel in MAD_Propz is wired to Chart.MouseWheel but its body is empty, so wheel events are ignored. The simplest fix is to reuse chart_zoom_in_Click and chart_zoom_out_Click based on the sign of e.Delta. That gives the wheel exactly the same step and axis behaviour as the buttons, and it avoids a second zoom calculation that could drift from theirs. A zero delta does nothing. Magnitude is ignored, so a 240 notch zooms one step, just as 120 does.

The test raises OnMouseWheel on the chart with a delta of 120. It then checks that the axes narrow by the same amounts the zoom-in button gives: X by 0.9856 and Y by 0.88 on each side. A delta of -120 should then widen AxisX.Maximum past the zoomed value. I also need the harness to cope. CloseOthers has to enable a form before closing it, since Mono's Close does nothing on a disabled form. SeriesOf should reach the chart through the My.Forms instance.